The hall frame's back button does nothing when clicked. Players who open a page from the hall, such as the corps list, have no way back from the frame. The button should take them back, and each page should decide where back leads.

Right now PanelHall's Init hooks up the tab buttons, the depot, the mission and the back-to-room button, but nothing is attached to the frame's "btnBack" child. Clicking it does nothing. Pages already say where back should go by overriding OnBack. PanelCorpsList, for example, returns to PanelCorpsEnter. So the hall should not decide the target itself. I'll register a pointer-click handler on m_tran.Find("btnBack") that calls UIManager.BackPanel(). My expectation is that UIManager then sends the request to whichever page is on show, but I still need to check that it actually does. Hard-coding a return to the hall would skip these per-page destinations.

One edge case is a missing "btnBack" in the prefab. Then Find returns null and UGUIClickHandler.Get would probably throw, so I should confirm the prefab has it. Tests should pin down two things: from a sub-page like the corps list, clicking the frame's back button lands on that page's chosen target, and from the hall it does something sensible.